When a settings file expects its income lists in a dataset file beside it and that file cannot be read, loading quietly carries on. The lists keep whatever they held before, and the user is never told. A failed read should show an error so the user knows the lists did not load.

In readXml2andCopySetting the dataset read runs only when appSettings.ReqXml2Read is set. The flag is cleared before the read, so each load tries a failing file once. The catch copies exc.Message into a local string that nothing uses, so the error is thrown away. I can keep the flag handling and the rule that the lists stay as they were. The catch only needs to show a MessageBox with the exception text, the caption "ファイルのロードに失敗しました", an OK button and the error icon. The comment above the method should then say that an error is shown instead of dropped.

For the test, I save Salary() with ReqXml2Read set to true. A second save of the same settings gives a file that probably has no dataset beside it, so loading it should bring up the new caption. The later load of the first path, which has its dataset written next to it, should still produce a single dialog and import the lists. Salary() should set ReqXml2Read to false explicitly, so other tests built on it do not go looking for a dataset file.